When I tick or untick days in the agent scheduler's day picker, the first and last execution dates stay the same. They only update when the schedule or the start date changes. Users see wrong dates for the plan they are setting up. Toggling a day in the picker should recompute the period immediately, the same way picking a schedule or start date already does.

Today the scheduler model only calls CalculateExecutionDate from the SchedulerIntervals setter and the other property setters. The day picker does not assign a new list. It adds and removes entries in the bound list in place. The backing list is a plain List<KeyValuePair<string,string>>, both when defaults are copied and when an existing scheduler's intervals are loaded in the popup view model. So nothing signals that the selection changed, and FirstExecutesAt and LastExecutesAt go stale.

I could have the picker reassign the property on every tick, but the picker mutates the bound list itself, so I would rather make the list observable. I'll switch both places that build the list to ObservableCollection. When the setter receives an INotifyCollectionChanged, it subscribes a handler that recomputes the dates. It detaches first so that setting the same instance again does not double-subscribe. Old lists replaced by a new one keep the handler, which probably means nothing as long as nobody mutates them.

The test should pin the whole sequence. Start with a Monthly schedule from 10 December 2026, defaulting to day 1, and expect 1 Jan to 1 Mar 2027. Adding "15" should give 15 Dec 2026 to 15 Jan 2027. Removing "1" should give 15 Dec 2026 to 15 Feb 2027. That proves both Add and Remove on the collection trigger recomputation.